In the periodic-table tile handler, the parsed tile name sits in a single-letter variable `i`. It is then used to index `Elements`, and from that name it is not clear that the value is an atomic number. Give it a descriptive name so the lookup reads correctly, with no change in behaviour.

The handler gets `_instance` from `PeriodicTable.PtInstance` when needed. It tries to parse the tile's `name` as an integer and returns early if that fails. Then it either passes `_instance.Elements[i - 1]` to `AddElement` or opens `ElementInformationWindow` for the same element. The variable `i` looks like a loop counter, but it actually holds the atomic number. The existing comment that atomic number 1 maps to index 0 has to carry that meaning by itself. Renaming the variable to `atomicNumber` makes the offset-by-one indexing read as intended, and the comment then confirms the code instead of explaining it.

This is a local rename only. The out parameter of `int.TryParse` and both index expressions change together, and nothing outside this method refers to the local. The early return for non-integer names stays as it is. So do the `i - 1` arithmetic and the dependence on `Elements` being ordered by atomic number. Any bounds problem for numbers outside the array is left as before and needs separate attention. No new test is needed beyond a build and a quick check that clicking a tile still adds or shows the right element.